The metric-logging methods in MetricManager are cluttered with noise. Every overload copies the metric name into a throwaway int local before adding it to the hashtable. It also upcasts the hashtable to object before adding it to the metric list. The timestamp helper names its variable as if it held milliseconds, but it holds whole seconds since startup. The send call also casts the list to object for no reason. I'd like this cleaned up so the overloads are shorter and easier to compare, and so the timestamp name is honest. The payloads sent to the server must not change at all.

Each metric overload in MetricManager builds a System.Collections.Hashtable and calls FillCommonMetricAttributes to stamp a "t" entry. It then copies ao_MetricName into a local `int a` and adds that under "mid". Next it adds however many "a0".."a8" attributes that overload takes, the five-argument one running the fifth through MiniJSON.jsonEncode. Finally it appends the table to m_MetricList with `as object`. Later the list goes to ServerRequestManager.Instance.SendRequest with an explicit `(object)` cast. None of these intermediate locals or casts does anything.

The `int a` local exists only to hold the enum's integer value. Writing `(int)ao_MetricName` inline in the Add call gives the same boxed int under "mid". The `as object` on m_MetricList.Add is a no-op upcast, because a Hashtable is already an object. If the list is a non-generic ArrayList or a List<object>, either way the reference stored is the same. The same goes for `(object)m_MetricList` in the SendRequest call. The parameter there is presumably object, or something the list already converts to, so dropping the cast should not change which overload is picked. I still want to check SendRequest's signature in case there is an overload taking a more specific collection type. If one exists, removing the cast could quietly route the call to it. That is the one place this cleanup could change behaviour, so it gets a real check rather than an assumption.

In FillCommonMetricAttributes the local is called l_Realtimemsec, which suggests milliseconds. But it is just `(int)Time.realtimeSinceStartup`, which is seconds truncated toward zero. I'll rename it to l_RealtimeSec so the name matches the value. I'm deliberately not changing the value to milliseconds. The server side presumably expects seconds in "t", and switching units would be a protocol change, not a tidy-up. The `(object)` cast when adding it goes as well, since Hashtable.Add boxes the int the same way on its own.

I considered folding the overloads into one params-based method, since they differ only in how many attributes they add. That would be a bigger change, though. It would touch every caller's overload resolution, and the five-argument variant treats its last attribute specially with JSON encoding. For now I keep the method set exactly as it is and only strip the redundancy. Any merging can happen separately.

Nothing outside this file needs to change. The public signatures stay the same, and the keys and value types placed in each hashtable stay the same. The AddedNewMetric calls and the m_MetricList.Clear and m_LastTimeUpdatedServer handling after sending are left alone.

A test should pin down that each overload adds exactly one hashtable to the list. That table should hold "t" as a boxed int of truncated seconds, "mid" as the boxed int of the enum value (not the enum type), and the "aN" keys with the right values. For the five-argument overload, "a4" should be the JSON-encoded string. It should also confirm that the object handed to SendRequest is the m_MetricList instance itself. Because the list is cleared right after the call, a test that keeps the reference would see it empty afterwards. Any assertion on its contents has to capture them at the moment the request is made.